When an image or transform animation is started without an explicit start frame while that same animation is already playing, the start frame gets reset to 0 instead of being kept. Also, nothing stops a call whose start frame comes after its requested end frame. The current animation should keep its start frame, and such inverted ranges should be rejected with an error instead of played.

The play methods for image and transform animations already reject an out-of-range end frame. They then pick a start frame. An explicit startFrame wins. Otherwise the stored start frame is reset to 0 only when animIndex differs from _previousImageAnimIndex (or _previousTransformAnimIndex). The problem is that the comparison is only against the "previous" index. If the animation is currently running, _curImageAnimIndex holds the live index, and the previous index probably refers to something older. Re-requesting the running animation with no start frame then wrongly resets it to 0. I want to compare against the current index when it is not -1 and fall back to the previous index otherwise. I use that same value in the existing start-frame branch so the two places agree.

With that index settled, I can work out the start frame the call will actually use before touching any state. That is the explicit value if given, else the stored start frame when it is the same animation, else 0. If an end frame is given (not -1) and this effective start is greater than it, I log an error and return, like the existing end-frame guard. Equal start and end stays allowed. I mirror all of this in the transform path. A test should check that restarting the playing animation keeps its start frame, that a new animation starts at 0, and that start > end fails while start == end plays.